With more than one marker in view, the capture form feeds every joint's point to the waving and holding detectors. The points arrive interleaved, so a wave or hold can be reported falsely. The wrist message can also flip between markers and be resent every frame. Restarting calibration leaves the earlier run still listening to joint updates, and the calibration label shows a different message from the one just sent. Drawing objects leak on every frame, and a frame is never freed when processing throws. Tracking should follow one hand and stop leaking resources.

Inside the joint loop, each joint's x is mirrored against 350 and passed to `waivingDetector.detectWaiving`. The same point also goes to `handStableDetector.detectHolding`. Both calls happen for every `i`, so with two markers the detectors see points from both in turn. A waving detector that looks at direction reversals will read the jumps between markers as strokes. A holding detector will see the hand jump around, or will be fooled into stability by two markers that keep still. The message check works the same way. `messageToManager` is compared to `lastMessageToInputManager` for every joint, so two joints in different states make the message alternate, and it is resent and relabelled on each iteration.

I will tie the detectors and the message to the first joint only, by guarding with `i == 0`. Every joint is still drawn on both graphics. I am not merging joints or picking the one closest to the last point. The code has no notion of which marker is the hand, so the first joint is the simplest consistent choice. It needs a short-circuit, so that the detectors are not even called for later joints and their history stays clean. This relies on the joint finder returning joints in a stable order. I should check that before trusting it.

For resources, the loop builds a new `Pen` around a new `SolidBrush` for the board rectangle on every joint of every frame and never disposes it. I will use a `using` with `new Pen(Color.Red)`, which also drops the extra brush. The `font` created earlier in the method is not disposed beside the brushes and graphics, so that gets disposed too. The brushes in the calibration drawing elsewhere are the same kind of leak, and `closeCameras` only stops the cameras, so both need the matching fix.

In `FrameArrivesCameraOne`, `frame` is local to the try block. If anything throws after `GetFrame`, the catch only logs and the frame is never released. I will declare it before the try and call `Free` in the catch when it is non-null. One edge case needs a look: if the normal path has already freed the frame before a later exception, a second `Free` may not be safe. I need to check where the normal path frees it. The early return on a null frame is not affected.

In the calibration start, the timer is stopped, but the old `calibrationState` stays subscribed to `jointsCalculated`. Each restart adds another `setCurrentPoint` handler, and the old states keep receiving points. I will remove the old handler before making the new state. The label is also set before `changeState`, yet `sendMessage` sends `currentStateMessage` after it, so the user sees a different message from the one sent out. Setting the label after `changeState` keeps the two the same.

Tests should pin down that the detectors only ever see one marker's track. Driving the waving detector with realistic glides, including paused strokes and uneven speeds, checks that it does not flag one-way motion and still catches a real wave. The joint finder should be checked with a frame holding a single partial pair, to show it returns the last good joint. Checking the calibration handler and the label order probably needs a form-level check, which I have yet to work out.